The settings user control names many of its controls with meaningless strings such as Gy8LMA9uMY, aUCL0v3KB6 or rn5iZIU4M3. Reading the caption-loading code, the scan-type logic or the schedule code, you cannot tell which checkbox is Monday, which radio button is quick scan, or which list holds the ignore entries. This makes every change to these tabs slow and error-prone. I want these controls to have descriptive names that match their role, across every file of the control, with no change to captions, layout or behaviour.

Today LoadStrings fills the captions for the custom scan, general, ignore list, schedule, update and about tabs, calling cResourceManager.LoadString with a resource key for each control. Many of the target controls have names like ee1L9A3wLq, WTtv0OuR6p or HfOvKpD5Ur. The same names appear in the scan-type code, the ignore list refill and remove code, the schedule load code and the task scheduler code. For most of them, the resource key is the only clue to what the control is.

I want to rename these fields so the name states the role. Gy8LMA9uMY becomes rbQuickScan, because the scan code maps it to eScanType.QuickScan and the reset path checks it by default. aUCL0v3KB6 becomes clbIgnoreList. The weekday boxes become cbMonday, cbTuesday, cbThursday, cbFriday and cbSaturday, matching their DaysOfWeek indexes 0, 1, 3, 4 and 5 and their reader columns. KS9LSd2R8Y and CLQiMAA7I7 become rbScheduleQuickScan and rbScheduleCustomScan, following the reader[10] branches. BgjiU9vcoU becomes bScheduleTaskExists. The labels and buttons get names from their caption keys, such as lblScheduleTitle, btnSaveUpdateSettings and lblAboutTitle. A few names come from behaviour elsewhere rather than the caption, such as cBtnUpdateStop on the "reset now" caption and lblRemoveStartupExclusion on the help info text. I should check those against their event handlers before settling on them.

I am doing a plain rename rather than anything larger, such as moving the caption assignments into a table keyed by control. Such a table would still need readable names to be maintainable, and it would mix a behaviour change into what should be a safe mechanical step. I am also not renaming every odd field in this pass. Names like pFKLbwWWfe, DEOvMHZ3AT, Angi7TW4Rg and o8PidgsEge stay for now, and the remaining ones can follow later. It is fine that Wednesday and Sunday keep opaque names next to the renamed days.

Order and behaviour must stay exactly as they are. btnSaveScanSettings.Location is still copied from the scan button's location before anything else moves it. Both hint labels keep sharing lblGenSetHint. The redundant second assignment of the save caption in the ignore list section stays as it is, now on btnSaveGeneralSettings. The reset steps keep their hard-coded "1.", "2." and "3." prefixes. The only edits are identifiers.

A rename like this only holds if every reference moves together. That includes the designer partial with the field declarations, InitializeComponent and the event wiring. It also includes the scan settings code, the ignore list code (CheckExcludeItem, RefillExclusionList and the enabling of btnRemoveIgnoreItem), the schedule reader and the task scheduler registration. Event handler method names may embed the old field names, so I should search for each old name as a substring, not just as a whole token. Resource files keyed by control name, if any exist, need the same treatment.

For verification, the project must compile with none of the old identifiers left for the renamed controls. After that, I check that each tab shows the same captions as before. Selecting quick scan must still set eScanType.QuickScan, and resetting the scan settings must still re-check it. Loading a stored weekly schedule must tick the same day boxes as before. Saving a schedule must send the same DaysOfWeek array and set bScheduleTaskExists only after RegisterTaskDefinition returns. Removing checked ignore entries must still drop them from clbDrives and refill the list.